HMT data messages sent to the simulator do not identify the shot they belong to. SHOT_ID comes from a counter kept by the listener instead of the shot's own ID, and the stable heel Y coordinate is never sent even though the X value is. The receiver needs both to match HMT results to the correct shot and to get the full heel position.

Right now the method that builds the HMT data message sets SHOT_ID from m_ShotID. That is an instance field on the listener, initialized to 0, with no tie to the shot the data describes. Whatever else happens to it, SHOT_ID does not say which shot the HMT values came from, so the receiver cannot reliably pair them with the right shot. The fix is to take the ID from the HMT data object itself, as hmtData.ShotID. Once the field has no remaining readers it should be deleted rather than left as a misleading second source, though I still need to search the class for any other uses first. Keeping a listener-side counter in step with the shot source would just recreate the same mismatch, so I won't go that way.

While in this method I noticed that SBOT_X, SBOT_Y and SHEEL_X are all sent but SHEEL_Y is not, so the heel point arrives half-complete. I'll add SHEEL_Y from StableHeelYMm next to SHEEL_X, written the same way with ToString. The data type probably has to expose ShotID and StableHeelYMm, and the code that fills it has to set them, so those need checking too. A test should build an HMT data object with a known shot ID and heel Y, build the message, and check that SHOT_ID and SHEEL_Y carry those exact values.